A freshly created hand filter for reports should keep every hand, yet today a new one does not start at its widest settings. Building a report filter from scratch, or setting one condition and leaving the rest, should impose only that condition.

As the code stands, ReportHandDataFilter probably has no constructor that sets its ranges. FishCount, BbAmount, PlayersInHand, TableSize, InitialStacksize, MaxFishVpip, CurrentSessionLengthMinutes and ActionFilter are left at whatever their declarations give them. Several places depend on a new filter meaning "no condition": the static Default, ReportFilter creating one inline, and ReportFilterHelper reading CurrentSessionLengthMinutes.IsZeroToInf. An initializer such as new ReportHandDataFilter { BbAmount = ..., IsNoLimit = true } followed by ActionFilter.PreflopActionRows.Add also needs ActionFilter to exist already.

I will add a parameterless constructor that sets every range to its widest value. For FishCount that is 0 to 10, for PlayersInHand and TableSize 2 to 10, for MaxFishVpip ZeroTo100, and for the other ranges ZeroToInf. It also sets an empty ReportHandDataActionFilter. I am doing this in a constructor, not in separate field initializers, so the "keeps every hand" default lives in one place. Protobuf deserialization probably also runs the constructor, so members missing from a message would fall back to these defaults; that still needs a check. The unused MethodsExtension and Serialization usings go. A test should check that a plain new filter passes HitsAllHands. It should also check that setting only a bb range and one preflop row keeps just the matching hands.